Switching between camera rigs in the development build is broken in two ways. Cycling to a second rig or resetting its target fails when that rig's reset transform sits on an inactive child. The newly active rig also keeps stale parameters. Cycling rigs should work cleanly, and the active rig should come up configured.

Today the attach and detach paths each fetch the rig's TransformReset with GetComponentInChildren and call Reset on it. That overload only searches active objects. If the reset component sits on a child that is inactive at the time, for example a node on a rig that is not the current one, the lookup returns null and Reset throws. Passing true to include inactive children fixes both paths and leaves the Follow and LookAt handling alone. I prefer this to activating the child first or caching the component, since it touches only the lookup.

When the index changes, the code repoints CameraController.Instance at the new target's controller, but nothing applies that controller's settings. The new rig would run with whatever the virtual camera had before. Calling SetParams right after the assignment fixes that. I still need to check that SetParams is safe to call on a rig that has only just been added. A test should cycle to a second rig, confirm that the follow target can be set and cleared without throwing, and confirm that Instance has its parameters applied.